The POP client class is hard to read and review. Its methods still use meaningless names such as `eventHandler2`, `array3`, `num2` and `throwios`. They spell out locking by hand with `Monitor.Enter`/`Exit` blocks, and they repeat the CR/LF/dot byte sequences inline as numeric literals. The same noise appears in the POP authentication helpers (`pPop`, string literals for SASL mechanisms). I want these files brought to idiomatic, self-describing C#. Protocol behaviour, locking, progress events and public signatures must stay exactly as they are, so later fixes to message retrieval and authentication are easier to make safely.

The class works, but almost nothing in it explains itself. The `add` and `remove` accessors of the progress event do a compare-and-swap loop. That loop is correct, but its locals are `eventHandler` and `eventHandler2`, and it spells out the generic argument to `Interlocked.CompareExchange` even though the compiler can infer it. I rename the locals to `handler`, `comparand` and `updated` so the loop reads as what it is. I keep the loop itself rather than switching to a plain field-like event, because I don't want to change how subscription behaves under concurrency in a pass that is only meant to clarify.

`Dispose`, `Close`, `RetrieveMessage`, `Connect` and `Authenticate` each take `SyncRoot` through a manual `Monitor.Enter` into a temporary, followed by a `try`/`finally` that calls `Monitor.Exit`. A `lock (this.SyncRoot)` statement expresses the same mutual exclusion, and the compiler still releases the monitor on every exit path. Apart from the retrieval changes in `RetrieveMessage`, the bodies inside stay untouched, including the nested `try`/`finally` in `Close` that always closes the connection. So the only visible change is fewer lines and no stray `syncRoot` variable.

In `RetrieveMessage`, the dot-stuffing and terminator handling is buried in inline byte arrays: {13,10,46,46}, {13,10,46}, {13,10,46,13,10} and {13,10}. I name them through `MimeConstants`, which already provides `CrLfBytes` and `SpaceChars`. `CrLfDotDot`, `CrLfDot` and `CrLfDotCrLf` need to exist there with exactly those contents, so I have to check or add them. One edge case matters here. Today each call builds fresh arrays. After the change, `BoundarySearchStream` and `DelimiterStream` receive shared static arrays, so I need to confirm neither of them writes into the buffers it is given. The CRLF trailer is written with a count of 2, which relies on `CrLfBytes` being at least two bytes long. I also rename the `DelimiterStream` local from `d` to `delimited`.

The command helpers take `s` and `throwios`. I rename them to `command` and `throwUnlessOk`, because the flag really means "treat anything but +OK as failure". That is in `SendCommand(string, bool)`, where a bare "+" continuation passes when the flag is false, and in `SendListCommand`, where it selects throwing over returning an empty array. Renaming a parameter breaks callers only if they use named arguments. The callers I know of, in the authentication helpers, pass the flag positionally, but a project-wide search is still worth doing. In `LoadMessageList` the STAT, LIST and UIDL parsing keeps its exact indices and bounds (`i <= count`, index minus one, `< Messages.Count`). Only the names change to `fields`, `count`, `sizes`, `uids` and `sizeIndex`/`uidIndex`.

The same cleanup carries into the authentication helpers that call `SendCommand`. `AuthenticateLogin` loses its throwaway `s` variable and drops the now-unused `System.Security` import. `AuthenticateSspi` gets `pop`, `packageName` and `mechanism` in place of the Hungarian-style `p` prefixes, and loses its trailing bare `return`. The NTLM and GSSAPI entry points refer to named package-name constants instead of literals. Those constants must carry exactly "NTLM", "Negotiate" and "GSSAPI", because the mechanism string goes straight onto the wire after "AUTH ".

For tests, the key one retrieves a message whose body contains dot-stuffed lines and checks that the output bytes match what the code produces now, terminator and appended CRLF included. A second test drives `LoadMessageList` against canned STAT, LIST and UIDL responses and asserts sizes and UIDs per message. Others check that adding and removing progress handlers from several threads leaves the delegate list consistent, and that a non-"+OK" reply still raises `ProtocolException` with the command text in the message.